In the host example, the room list window's prefab has no list of its own: its holder_ is never set, so the room list cannot show rooms. It should get the same sized and wired holder that the story pages get, so listing rooms works.

Today the page-building method in this file loads the prefab from "pages/", finds its holder_ part and makes it 400 by 400. That holder also gets a pointer-inside checker. The method finds the element part, makes it 400 by 100, and sets it on the holder under elemField. It then sets the holder on the page as holder_ and provides the prefab to AssetBundle. All of this setup lives inside that one method. The room list window is built in the battle room prefab code from a different prefab and body type, so it can't call the page method. Its holder_ stays unset.

Rather than copy the holder setup, I'll split it out into a public static generic method on THolder and TElem. It takes the prefab, its name and the element field, and returns the wired holder. The page method then sets what it returns as holder_, and the battle room code sets it on RoomListWin.Body with ScrollHolder, Elem and "elementPrefab_". The part lookups use prefabName + "/holder_" and prefabName + "/" + elemField, so the room list prefab has to be passed as "RoomListWindow". A test should check that Body's holder_ has its element set and the 400-wide sizes.